In LabelRenderer, the block that draws the employee initials on the prepared line stores a font in a local called `initials`. Next to `content.EmployeeInitials` and `text`, that name reads like the initials string, not a font. Rename it so the code is clearer to read and review, with no change to the rendered label.

At present, when `content.EmployeeInitials` is not blank, the method builds a bold font from `layout.PreparedFont` and stores it in `initials`. It then upper-cases the initials into `text`, measures `text` with that font against `Width`, and draws it right-aligned at `Width - Margin - textWidth` with a width of `textWidth + 4`. That logic is correct. The only problem is that `initials` names the font, while the initials string itself is `text`, so a reader can easily mix the two up.

I'll rename the local to `initialsFont` and update its uses in `Measure` and `DrawText`. The font choice, measurement, position and the returned `y + layout.PreparedLine` all stay exactly the same. I considered renaming `text` as well, but it is already clear in this short scope, so I'll leave it. The local is private to this block, so nothing else in the file or project needs to change. Because rendering is unchanged, existing label output tests should still pass, and no new test is needed.